The test helper that shuts the editor down after a test is fragile. It waits for the "several open documents" question to appear and answers it by hunting for the message box form by type name. Tests should close the app cleanly without ever raising that dialog.

Right now Quit marks every tab's DocInfo.IsChanged as false, clicks mnuFileExit, then polls in ProgramFixture.WaitFor. Each pass it looks for a visible form whose type name is "MessageBoxForm", sets its DialogResult to Yes, and stops once p.Main is disposed. This depends on an internal form name and on setting DialogResult being enough to dismiss a modal box. It also leaves the test waiting on a dialog that has nothing to do with what is under test. If the box never closes, the test hangs.

Instead, I'll set Settings.General.WarnCloseMultiDoc to false inside the same Do block that clears IsChanged, so the question is never asked, and then call p.Close(). I still need to check that p.Close() closes the main form and waits for it to go away, and whether changing this setting can carry over to other tests or into saved settings. A test should confirm that Quit returns with several changed tabs open and leaves no dialog behind.